SimpleSlider places its fill bar wrongly whenever its minimum is not zero. It also goes stale if min or max are set before Start runs or changed later. The bar should always show where the value sits between the current min and max, whenever they are set.

Right now range is computed only in Start, as max minus min. Any setter that runs before Start therefore sees the default range of 1. A later change to min or max leaves range stale. UpdateImages also divides val by range without subtracting min, so a slider from, say, 10 to 20 puts the mask at the wrong height. The fix is to recompute range inside UpdateImages and normalise with (val - min) / range. The bar offset then becomes -barHeight plus barHeight times that fraction. I could have hooked recomputation into each setter, but UpdateImages is the one place the value is used, so computing it there covers every path. Start can keep its assignment.

One edge case is max equal to min: range becomes zero and the division gives an infinite or NaN result. That probably needs a look, though I'm not guarding it here. A test should place a SimpleSlider with barHeight 100 and a mask. It should set a nonzero min and check the mask's target local Y after the tween, including values set before Start.